The wizard's summary step never says what activates the staging package. The activation trigger area stays empty even when the package's rules use service start, scanner connect, package download or time of day. The summary should name each trigger that at least one rule uses, so the user can check the package before loading or printing it.

Today Update fills in the logging status and the execution mode caption, clears the inlines of spnAtivationTrigger, and then rebuilds the rule rows between the fixed first two and last two items of lvSummaryList. Nothing ever writes trigger text, so the section is blank. I plan to fill the four runs runOnStart, runOnConnect, runOnPackage and runOnTime. Each one gets its caption when any rule in staging_package_obj.Rules passes the matching test (OnStart, OnConnect, OnPackage or OnTime), and an empty string otherwise. A single helper that takes a Func<SMSRule, bool> and a caption keeps the four cases the same, and Any over Rules needs System.Linq.

The helper also assigns the test to ExecModeTest before using it. It is unclear what else reads that member, so I will keep it assigned rather than pass the test straight to Any. The first three captions end in two spaces so the runs stay apart when they are shown together. I still need to check that these runs are not children of spnAtivationTrigger, because its inlines are cleared just before. Each Update should overwrite all four texts, so a trigger that was dropped also disappears from the summary. A test should check that a package with no rules shows no triggers, that a single scanner-connect rule shows only "Scanner connect", and that running Update again after the rules change resets the text.